In BotMagnit, the private boolean that records whether the bot has already attached itself to an "ArmorCollider" is called `flag`. The name says nothing about what it tracks, so the class is harder to read and maintain. It should be renamed to reflect its meaning, with behaviour unchanged.

Right now `flag` starts false. In Update, while it stays false, the script draws a debug line and casts a ray from MainCheck forward over RayCastLenght. On a hit against an "ArmorCollider" it attaches the bot, destroys the parent Rigidbody, sets `flag` to true and schedules DestroyMagnit after 10 seconds. That makes the attach happen only once. The summary comment even has to explain "flag", which shows the name carries no meaning on its own.

I'll rename the field to `attached` everywhere it is read or written: the declaration, the guard in Update, and the assignment after attaching. I'll also update the doc comment so it refers to the new name. The field is private, so nothing outside this class should depend on it. I'd still search the project for any serialized-field or reflection use just in case. Since nothing should change in behaviour, a check only needs to confirm that the bot attaches once and that DestroyMagnit is invoked a single time.